The project no longer builds cleanly because of the Tooltip attribute. Our PlayMaker actions in the "Pritatec" category (the Grabbable, Pressable, Rotatable, FlipSwitch, RotarySwitch, KinematicPullable, Snappable, SnapField and Position checks) use a bare Tooltip that the compiler cannot resolve to one type. Elsewhere, Tooltip is also placed on events, properties, delegates and enums, where Unity's attribute is not allowed. Everything should compile again, and the action descriptions should keep appearing in PlayMaker's action browser. Developer-facing documentation on the non-field members should stay readable in the IDE.

Each Pritatec check class in this file sits in namespace HutongGames.PlayMaker.Actions. Each is marked with ActionCategory("Pritatec") and a bare [Tooltip("...")] giving the description PlayMaker shows for the action. PlayMaker defines its own TooltipAttribute in HutongGames.PlayMaker, and Unity has one in UnityEngine. If the file also imports UnityEngine, which is probably true given the MonoBehaviour-based types these checks inspect, then the short name Tooltip can bind to either attribute. The compiler reports it as ambiguous, so the attribute never reaches PlayMaker.

The intent on these class-level attributes is clearly PlayMaker's tooltip. Unity's TooltipAttribute only affects serialized fields in the Inspector and cannot be placed on a class at all. So I want every one of these usages to point at HutongGames.PlayMaker.Tooltip explicitly. The action that syncs FSM state across players in category "Spaces" has the same problem and needs the same treatment.

I could add a using alias at the top of the file that maps Tooltip to the PlayMaker attribute. But that silently changes the meaning of every other unqualified Tooltip in the file. Any field-level tooltips inside these check classes still need a look to decide which attribute each one really wants. Writing the full name at each class site is more verbose, but it is local and unambiguous. It also leaves field attributes alone unless I decide otherwise for each one.

The second part of the breakage is in the Pritatec and Melritec.Spaces runtime types. There, Tooltip decorates things that are not fields: the ControllerInteraction delegate, events like OnHoverStart, OnGrabbed and OnTriggerDown, abstract properties on SYLERIX_Controller such as Velocity and TriggerValue, the IsGrabbed property, and the ButtonType enum. Unity's attribute is restricted to fields, so those usages are errors in their own right. They would never show in the Inspector anyway. Turning them into XML summary comments keeps the text where it belongs, in IntelliSense. Real serialized fields such as grabButton, audioSource, hideOnGrab and labelColor keep their Unity Tooltip, because there it works as intended.

To verify, the whole project must compile with no ambiguous-reference or invalid-attribute-target errors. In the PlayMaker action browser, each Pritatec check and the sync action should still show its description text unchanged, including the existing wording such as "Compares the world position of of a GameObject…". The Inspector tooltips on the remaining serialized fields should still appear.